Setting ReadOnly on the extended combo box disables the whole control. The filter editor sets it on the field of its editable rows, so users cannot pick a field at all. ReadOnly should only stop free typing: the entries must still be choosable from the list.

Today the ReadOnly setter stores the flag and sets ComboBox.Enabled to the negated value. A read-only combo is therefore greyed out, and its drop-down cannot be opened. That is wrong for the filter editor, which marks the field combo of its editable rows read-only only so that nothing arbitrary gets typed there. The user still has to choose a field. The meaning I want is "choose from the entries, no typing", and WinForms already expresses that as ComboBoxStyle.DropDownList. I considered keeping Enabled and blocking key presses, but that is clumsier and still lets text be pasted.

The catch is that the control has its own dropDownStyle field of type ExtendedComboBoxStyle. If ReadOnly simply forced DropDownList and then reset to DropDown when cleared, it would clobber a configured DropDownList style. So I compute the style from both values: DropDownList when ReadOnly is set or the configured style is DropDownList, and DropDown otherwise. The DropDownStyle setter probably needs a look too, so that it respects readOnly the same way. The summary comment should describe the new meaning. A test should pin down that a read-only combo stays enabled with style DropDownList, and that clearing ReadOnly restores DropDown, or keeps DropDownList when that was the configured style.